The tree list sources use C# auto-implemented properties, such as the protected-setter Column on the tree list menu. These do not compile under older C# compilers that the project still has to support. The code needs to build there too, with the public API and behaviour unchanged.

Right now TreeListMenu declares Column as an auto-property with a public getter and a protected setter. The same pattern runs through the custom-draw event args and the view-info classes: ColumnInfo, RowInfo, FooterCellInfo, SummaryFooterInfo, RowsInfo and the MouseOverColumn property. An older compiler rejects the `{ get; set; }` form, so each of these needs an explicit private backing field and accessors written out by hand.

Where a property has a private setter and is assigned only in a constructor, I assign the field directly and drop the setter, since nothing outside can write it anyway. Column on the menu is different. Its setter is protected, so subclasses may set it and the setter has to stay. I keep the same accessibility here, which keeps the observable API identical.

Other files use the same syntax, so each one needs the same treatment. Any remaining internal writes to properties whose setters I drop still need a look. The best test is simply compiling under the older language version, plus checking that Column set through the protected setter reads back correctly.